Device range allocation in the station settings has two bugs. A new range that completely contains a smaller existing range of the same data type is not flagged as a conflict. When the search for free space runs past the maximum address, the remaining-size check also goes wrong: the unsigned subtraction wraps, so no overflow is reported. The fix should reject overlapping ranges and report overflow whenever the space truly runs out.

Today the conflict loop walks the existing ranges of the target data type, ordered by StartValue. For each one it computes the inclusive end, iterEndValue, as StartValue plus WordCountFillSize minus one. It reports DeviceRangeSettingConflict only when newStartValue or endPlc falls inside that range. A new range that starts before an existing range's start and ends after its end passes both tests. I am adding a third clause for exactly that containment case. A general interval-overlap test would also work, but adding the missing case keeps the existing clauses and the comment readable.

In the free-space calculation, remainSize is maxValue minus previousEndValue. When the cursor has passed maxValue, that unsigned result wraps to a huge value, so the `remainSize < fillsize` check never fires. The result is also off by one, because maxValue is inclusive. I am guarding the cursor-past-end case with zero and otherwise adding one. The two related gap-search checks elsewhere get the same inclusive-end fix, and the one lacking a wrap guard gets one.

Tests should pin down:
- a new range that strictly contains an existing one is rejected;
- a block ending exactly on maxValue is accepted;
- a cursor beyond maxValue yields the overflow message rather than a bogus allocation.